In the StockSellStorage code that runs a stored procedure and reports how many rows it changed, the local counter is called `tempRowsInfected`, a misspelling of "affected". It misleads readers and makes the code harder to search. The name should read correctly, and the reported messages should stay exactly as they are.

The method opens a connection, builds a command with `GetOleDbCommand(iStoredProcName, iParameters)` and stores the result of `ExecuteNonQuery` in `tempRowsInfected`. It then puts that count into a success or failure message in Chinese. The comment above it says the value stays 0 in the failure message when the exception happens before `ExecuteNonQuery` returns. "Infected" is simply a misspelling of "affected". I am renaming the local to `tempRowsAffected` in its declaration, the assignment, and both message concatenations. Nothing else in the method changes.

It is a local, so nothing outside the method binds to it. Since no other files are changing, I do not need to check them for the same misspelling. The message strings and the initial value of 0 stay the same, so output does not change. It is a pure rename, so a test would only need to confirm that the success and failure messages still include the row count, with 0 reported on an early failure.